On this fragment, tapping the country flag opens the country picker popup in the wrong place, under the popup's own layout instead of under the flag. Also, when the connection comes back, the layout stays in its disconnected state. The popup should sit below the flag, and the layout should follow connectivity both ways.

Right now _flag_Click calls ShowAsDropDown with parentView as the anchor. The existing comment says that view is the popup's own inflated layout, so the dropdown is placed relative to the popup's content and not the flag that was tapped. Anchoring to _flag fixes the placement. I'm also using a null-conditional call, because a tap could probably reach the handler before _popupCountryWindow exists. I should check where it gets created to be sure.

HandlePropertyChanged calls CheckLayout only when "IsDisconnected" changes and ViewModel.IsDisconnected is true. Once the value goes back to false, the layout never gets restored. CheckLayout already takes the boolean, so I'll drop the extra condition and let it handle both states. That keeps the branching in one place. A test should confirm that the popup anchors to the flag, that a missing popup doesn't crash on tap, and that switching IsDisconnected true and then false calls CheckLayout each time with the matching value.